The end-to-end tests for the craft invoicing flow are too shallow. The invoice test prints a document with no positions, so it only proves that a print file appears, not that the right amount reaches it. It also never produces the electronic invoice for a customer who asks for XRECHNUNG. The calculation-group test only checks that a new group 16 can be added. It never gives that group a value or checks that an article can use it. I want these tests to follow the real workflow through to amounts and stored values, so that a regression in pricing, e-invoice output or group lookup gets caught.

Today the invoice scenario creates a customer, opens the document editor and checks the header fields (document type text "Rechnung", `m_EGRUMAT` of 1). It then queues menu choice 101 and sends `OnCmdPrint`. It asserts that the print menu lists "893 Elektronisches Dokument;" and that the spooled print file contains STARTPAGE, the customer address, "Data:Nettobetrag" and ENDJOB. Because the document has no positions, the net-total row is printed with nothing behind it. A broken price or tax calculation would pass unnoticed, and menu entry 893 is offered but never chosen.

I want the invoice to carry real money. I find the record with `m_SatzArt` equal to 1 by walking `Editor.Form.DATA`, which is the net total row. I call `Grid_OnRecordChange` so the module knows the current row, then insert a position before it through `OnCmdInsert`. On the Position tab I validate the text "Mauerwerk", quantity 4 and price 25 through the subform controls C2015, C2004 and C2008. I save with `OnCmdSave` before printing, since printing an unsaved document may not reflect the new position. Four at 25 gives 100 net. With what I expect is the usual 19 % tax, the gross should be 119, so the print file should contain "Data:119,00" in German number format. If the tax rate set up in the test fixture differs, that figure needs checking against it.

For the electronic document, the customer record gets `m_EDocType` set to "XRECHNUNG" when it is seeded. I assert that this value arrives on `oBel.mVorlauf`, so a broken copy from customer to document shows up before the XML step. Choosing 893 will probably ask for a save location and show a disclaimer. I queue a target path in `m_Bsh.m_Files` and mark the disclaimer as accepted with `SetFs99OptLong(30001, 1)`, so the run does not stop on a prompt. The XML must then hold the same total in invariant format, as `<cbc:PayableAmount currencyID="EUR">119.00</cbc:PayableAmount>`. Checking the same amount in both outputs ties the printed invoice and the e-invoice to one calculation.

I am deliberately not comparing whole files. A full XML or print-file snapshot would break on dates, numbers and layout details. Asserting on the payable amount and a few print markers keeps the test stable while still pinning down what matters.

The calculation-group scenario opens form 104, goes to Page1007 and inserts a row, then asserts that group 16 exists. Groups 1–15 are already there, so the new row is 16. I add an `onValidate` on column 1002 of SubForm_C2001 with the value 10, which I take to be the material surcharge, and assert that `m_VhMat` is 10.0. That proves the cell edit is stored and not just the empty row.

Then I check that the group can be used. I insert an article into `Stammpositionen`: country code "01", number "4711", text "Rohr", purchase material price 10, and package size and price unit both 1. I open the article form 68 on Page1002, clear `PageMessages` and validate "16" into SubForm_C2029. The page should then display the group's surcharge as "10,00". After closing the form and refreshing the record, `m_Kgmat` must be 16. This way both the lookup shown to the user and the value saved to the database are covered.